When a technician edits an installed material position during a customer-service job ("Positionen verbaut"), opens its photos and takes one with the camera, that photo has to reach the server attached to that specific position, not just to the job in general. The photo file must also arrive, and no position-linked local copies should be left on the phone once the material upload is done. Right now nothing guarantees this end to end, so a regression could quietly lose the link between photo and position.

The test class already drives the phone through a job in execution with helpers such as InDerAusfuehrung, TippeAuf and Tippe. After an order is finished, KDAusfuehrungViewModel's Auftrag can push materials with UploadMaterial. What is missing is a check that a camera photo taken from a single position's editor survives the whole path. That path runs from the position's "Fotos" page, through saving the position and finishing the order, to the upload, where the photo has to be tied to that position on the server. I cannot tell from here that the production code does this correctly, so I am writing the scenario down as a test. If it fails, the upload or photo-storage code will need a look.

I am driving the real UI up to the upload, and only then calling UploadMaterial directly. The likely failure is in the handoff between the photo page and the stored position, not in the network call. The flow begins on an empty photo list, "Keine Fotos vorhanden.", and uses WillAnswer to feed the camera a file. After going back, the "[!]" marker has to appear. I create a real JPEG with SkiaSharp rather than writing dummy bytes, because the app probably decodes or rescales the image.

For the assertions, UploadMaterial(null) must return an empty string. On the server, the newest document must contain the DS-100 position. Exactly one entry in "bilder" must reference that document id through "material", and it must carry the position's artid, kda "1" and typ "jpg". The named file must exist under the server's files directory. Finally, the local SQLite LocalFiles table must hold no rows with a nonzero ArtikelId, so position photos do not linger on the device after upload.